The public class that parses sfnt (TrueType/OpenType) font data has the generic name FontFile, which reads like any font file or file path and leaks a parsing detail into the public API. It should get a name saying what it parses and be kept internal to the library, with font loading behaving exactly as before.

DelegatingFont holds one of these parsed sfnt objects. It builds one from a Stream in one constructor, accepts a ready-made one in the other, and returns it through its Kind property, which satisfies IFontHolder. The problem is the class's name and visibility, not its behaviour. A type called FontFile is easy to confuse with a font path string, and being public it commits the library to a container parser that outside callers have no reason to use. I want a real rename to a name tied to the sfnt format, not a using alias, because an alias would leave the old name in every reference and keep the confusion.

Making the class internal means no public member may expose it, or the compiler reports inconsistent accessibility. DelegatingFont is already internal, so here I only swap the field type, the constructor parameter, the construction call and the return type of Kind. The same swap has to reach IFontHolder and every other holder, including EmbeddedFont, FontProxy, CIDFontType2 and Type42Font. It also has to reach the collection loader, the font factory, TableRecord's static tag lookup and the converters' RemoveTables/AddTables helpers. Another class has a string property also named FontFile. I probably rename it to match, but I still need to check that it is not public surface that callers depend on. The test should show that the library builds, that fonts load through each holder exactly as before, and that the type no longer appears in the public API.